The happening view keeps its animation object in a class field even though only one method creates and starts it. That needless instance state makes the view harder to follow and keeps the animation referenced longer than needed. Scope the animation to where it is used, with no change in behaviour.

The view declares a private field `animation` of type `HappeningViewAnimaton` next to `rewards` and `shown`. In the method that computes `rewards` from `progress.state`, `progress.current` and `manager.Contest`, it then assigns that field. If the state is `HappeningState.Lost` it gets a `FirstLostHappeningViewAnimation`, otherwise a `DefaultHappeningViewAnimation` built with `progress.current`. Completion comes back through the `OnAnimated` callback, so the view probably never needs to reach the animation object through the field later.

My plan is to delete the field and declare `animation` as a local at the point of assignment, keeping the same conditional and the same cast. Before I remove it, I have to search the class for every other read of `animation`, for example in `OnAnimated`, a dispose or cleanup path, or a check for whether an animation is already running. Any such use would fail to compile once the field is gone, and I would need to rework it. No behaviour should change. A test should still confirm that a lost happening plays the first-lost animation, that other states play the default one, and that `OnAnimated` fires in both cases.